The upgrade fixes for synced preferences run at the wrong points in the preferences database upgrade. Each fix is tied to the version one higher than the step it belongs to, so the session fixes run a step late and the embedded font path fix never runs, because the database stops at version 25. Each fix should run exactly once on the way to the current version.

The preferences manager calls its upgrade hook with the version a step starts from, after that step's own SQL has run. The enum values are 23, 24 and 25, and their comments read "From 23" and so on, as if the value were the target version. The current schema version is 25, so no step ever starts from 25 and UpdateEmbedFontPaths never fires. The other two fire one step later than intended. Session fires on 23 to 24 when it belongs with 22 to 23, the step that adds IsDeleted. I will shift the values to 22, 23 and 24. I will also rewrite the summary to spell out the step mapping, so the next person does not repeat the off-by-one. I will drop the "From n" wording on the members because it caused the confusion.

The hook probably switches on the enum names, so nothing else should need to change. I still need to check that no code compares these versions against numeric literals. I also need to consider databases that already upgraded under the old mapping, especially one already at 24, and whether each fix is safe to repeat. A test should upgrade a version 22 database and confirm all three fixes run once each, in order. It should also confirm that starting from 24 runs only the font path fix.